Modules created by CorAssemblyInfo are not tied to the debug session's lifetime, so the module info and its symbol reader have no lifetime to end with. The module reader is set up with plain module metadata and a path converter. The session now works with debugger module metadata, metadata import holders and a path resolution manager. CorAssemblyInfo needs to fit that model. Each assembly and module should get a lifetime, and symbol reading should use the session's path resolution. The core library check should also work from the raw module name. This keeps symbol loading consistent and lets edit-and-continue re-read metadata.

Right now CorAssemblyInfo's constructor takes only the session and the ICorDebugAssembly. CreateObjectInfo builds a CorModuleInfo from an ICorDebugModule. It parses the module name into a FileSystemPath and fetches a ModuleMetadata from Session.MetadataStorage. That metadata and Session.PathConverter go to Session.SymbolReaderFactory.CreateManagedSymbolReaderForAssembly. The core library check runs on the parsed path. CorModuleInfo now takes a Lifetime first and reads its own metadata lazily. The session exposes a Lifetime and builds SymManagedReaderFactory with one. So this class is out of step with its neighbours.

I plan to thread a Lifetime through. The constructor takes one and passes it to base. CreateObjectInfo gets the per-module lifetime from the base class and hands it to both the reader factory and the new CorModuleInfo. The factory should get a metadata import holder instead of raw metadata. I'll build it with MetadataImportHolderUtil.CreateMetadataImportHolderSafe from the lifetime, the module, the DebuggerModuleMetadata and Session.Logger. The name says "Safe", so probably it copes with failures itself rather than throwing. The factory's result may be null, and the reader is taken from it, so I use ?.Reader and the reader can end up null. CorModuleInfo already accepts a nullable reader. Session.PathResolutionManager replaces PathConverter. IsRuntimeCoreLibAssembly now takes the raw name string. FileSystemPath.TryParse can fail on odd module names, such as in-memory or dynamic modules, and then the check would see a bad path.

Other code has to match. The base class's CreateObjectInfo signature needs to take the lifetime. Every caller that makes a CorAssemblyInfo has to supply one, probably a nested lifetime from the app domain. The factory's new parameter list needs a check too. A test should cover three cases: the corlib module is still flagged as corlib, a module with no symbols gives a null reader without crashing, and ending the module's lifetime releases its reader.